The field that records which page the monitor is currently showing is called `currentViewModel`, but it never holds a view model. It is compared against page types such as `NetStat`. Right next to it, the code casts the NetStat view's DataContext to `NetStatViewModel`. With both names side by side, readers can easily think the check should be against a view model type, or that a view model swap is being detected.

The field should be renamed to say that it holds the current page. This applies everywhere it is read, including the SNMP, TCP, UDP and syslog handlers, with no change in behaviour.

Each network event handler follows the same pattern. It adds the new entry to its sorted list (SortedAllList, SortedTcpList, SortedSnmpList, SortedUdpList or SortedSyslogList), inserting at index 0 or appending depending on whether NetStatSorting.SelectedOrder is "Earliest First". It then checks `currentViewModel == typeof(NetStat)`. If that holds, it marshals Insert or Add calls onto the NetStatViewModel's page lists through Application.Current.Dispatcher.Invoke. The comments already say "while the NetStat page is current", so the intent is clear. Only the identifier disagrees with that intent.

The problem is the name, not the logic. The value being compared is a page type, `NetStat`, and the view model it relates to is reached separately through PageCollection.NetStatView.DataContext. Calling the field currentViewModel invites a future edit to compare against typeof(NetStatViewModel). That comparison would probably never be true, because the field appears to hold page types, and the page lists would silently stop updating. Renaming it to currentPage makes the check read as what it is.

I considered two alternatives the code itself suggests. The first is to flip the comparison to the view model type so that the name becomes accurate. That changes what is stored and touches navigation code, for no gain, so I am not doing it. The second is to pull the repeated check and the paired Dispatcher.Invoke calls into a helper, since the same two-line block appears many times across these handlers. That would be a worthwhile cleanup, but it mixes a refactor into a rename and makes the change harder to review. I am keeping this strictly to the identifier. Every condition stays exactly as it is: the same `== typeof(NetStat)` comparison, the same branches, the same Insert-at-0 versus Add choice.

The rename is mechanical, but a few spots need care. The UDP handler reads the field as `this.currentViewModel`. That needs to become `this.currentPage` rather than losing the qualifier or being missed by a search for the bare name. The syslog handler uses lambda-based Dispatcher.Invoke calls and the TCP/SNMP handlers use `new System.Action(...)` or `new Action(...)`, but only the condition changes, not the lambdas. The file with the no-date-sorting branch, which leaves the sorted lists untouched and only inserts at the top of the page lists, keeps that behaviour unchanged.

The field's declaration and every place that assigns it also have to move with the rename. I expect those to be in the navigation code, which I still need to check. The handlers in the files I am editing only read the field. I also need to search the whole project, including any XAML or bindings, for remaining uses of currentViewModel, so that nothing is left half renamed. A stale reference would at least fail to compile, which helps here.

Because behaviour is meant to be identical, a test should pin down the existing contract. When the current page is NetStat, a new TCP, SNMP, UDP or syslog event lands in both the sorted lists and the NetStatViewModel page lists, at the top or bottom according to SelectedOrder. When another page is current, only the sorted lists change and the page lists stay as they were. A successful build plus those checks would show that the rename changes nothing except the name.